The rarity label in the item information panel shows the wrong colours for Common and Legendary items. Common text comes out pure white instead of a light grey, and Legendary text comes out yellow instead of the intended orange-gold. This happens everywhere the tooltip is filled in: inventory items, armour, tools, compounds, ingredients, quick-slots, worn armour and chest contents. Players use the rarity colour to judge loot at a glance, so Common and Legendary need to look distinct and consistent with the intended palette in every panel that shows rarity.

Each place in PlayerInventory that fills the item information panel has the same switch on rarity. It sets itemInformationRarityText.text to a label and itemInformationRarityText.color to a Unity Color. The Common case builds new Color(7.8f, 7.8f, 7.8f) and the Legendary case builds new Color(1f, 7.8f, 0f). Unity's Color takes floats, with 0 to 1 as the normal display range. Values above 1 are clamped to 1 when the text is drawn. So Common ends up as white and Legendary as full red plus full green, which is yellow.

The cause is a misplaced decimal point. The intended channel value is 0.78, the float form of a component near 200 out of 255. Common is meant to be a light grey of 0.78 on every channel. Legendary is meant to be red 1, green 0.78, blue 0, an orange-gold. The cases for rarities 2 to 4 fall outside the hunks I am editing, so I am not touching them. I will only check that they use values inside 0–1, which is probably true, and make sure the two fixed colours sit well alongside them.

The shared switch does suggest pulling rarity into one helper that returns the label and colour, and that would stop this from happening again. I am still keeping this to an in-place correction of the literal in each copy. The copies sit inside large, deeply nested branches for different slot kinds. A value-only fix is easy to review and cannot change which branch runs or when the text is set. Using Color32 with 200 would also express the intent well. But every other case in these switches uses float Color, so I will stay with 0.78f for consistency. A helper can follow as its own cleanup.

What matters most here is completeness. The same two broken literals repeat in many tooltip paths: the item data branch near the top, the inventory weapon, armour, compound and ingredient panels, the nested hover paths for weapons, armour, tools, compounds and ingredients, the quick-slot branch, wearingArmorItems, and the chest branch that reads chestSystem.chestItems. If any one is missed, that panel keeps white or yellow text, and the bug looks intermittent depending on where the player hovers. So I will search the whole file for 7.8f and confirm that no copy remains afterwards. I will also search the project for the same literal in other scripts, because shop or loot UIs may have copied this switch. That still needs a look.

There is no change in behaviour beyond colour. The label strings, the break statements and the later description and stat logic all stay as they are. Alpha is not passed anywhere in these constructors, so it stays at the default of 1. Nothing else depends on these colour values as far as I know, but a quick search for code that reads itemInformationRarityText.color back would confirm that.

A useful test would open the information panel for a Common and a Legendary item from each source. It would then assert that the rarity text colour equals (0.78, 0.78, 0.78, 1) and (1, 0.78, 0, 1) respectively, within a float tolerance. A cheaper guard is an edit-mode test that checks every rarity colour is in the 0–1 range. That would catch this class of typo even in copies I overlook.